Each time the WebSocket connection has to be rebuilt, after the old socket closes or after a connect attempt fails, the old ClientWebSocket is dropped without being disposed. Over reconnects this leaks native resources. Old sockets should be released before they are replaced or cleared.

Right now OpenWebSocket builds a new ClientWebSocket when `_clientWebSocket` is null or its state is Closed, CloseSent or CloseReceived, and it simply overwrites the field. In the connect failure path, the catch logs a warning through LogHelper.CaptureWarning and then sets the field to null. In both places the previous instance is abandoned undisposed, and it holds OS-level handles. A client that reconnects often, or fails repeatedly against a down server, piles these up until the finalizer gets to them, if it ever does.

The smallest fix is to call `_clientWebSocket?.Dispose()` right before each reassignment. The null-conditional covers the first connect, when there is nothing to release. I do this here rather than in the listener, because the listener already exits when it sees null. Whether the listener could still be touching a socket I dispose in the closed-state branch needs a look. A test should force failed connects and check that each discarded socket is disposed.